The IFC import code across the schema namespaces (Ifc2x3, Ifc4, Ifc4x3Add2) still reports parse failures with the old all-caps `ERROR` member of `Obtevia.Messages.Type`. That enum is moving to PascalCase `Error`, in line with normal .NET naming, so these call sites no longer match it. Every entity reader that logs "Cannot parse Entry<…> from …" should use the renamed member. The wording of the messages, the null-entry fallback and the false success flag should stay exactly as they are, so that importing a malformed IFC file behaves the same as it does now.

Each attribute of IfcFillAreaStyleHatching is read the same way in its import routine. It takes the token at the attribute's index, or "$" when the data list is shorter, and passes it to `ImportIO.TryFromIfcString` or `ImportIO.TrySelectFromIfcString`. If parsing fails, the routine sets `success` to false, logs a message through `Obtevia.Messages.Handle` with `Obtevia.Messages.Type.ERROR`, and puts a Null entry in the attribute. For the IfcId attributes that entry is `IfcId.Null`. For `HatchLineAngle` it is a double holding 0.

The only thing wrong is the enum member name. `Messages.Type` now uses PascalCase, so `ERROR` should be written `Error`. Every call site has to follow the rename or the code stops matching the enum. I'm treating this as a mechanical rename. The message text, the order in which attributes are parsed, and the fallback values all stay the same.

One option is to keep a deprecated `ERROR` alias in the enum so that untouched callers still compile. I'd rather not. Two members with one value make it unclear which name to use, and a search for `Type.ERROR` would give a false sense that the rename is finished. Changing every call site directly is simple here, because each one is a single token inside an otherwise identical line. I'm also not going to restructure these readers. The Ifc2x3 IfcCsgSolid reader puts the check on one line, and IfcBooleanResult in Ifc4x3Add2 uses a local helper. It's tempting to unify them, but that has nothing to do with this rename and would make it harder to review.

The rename is not limited to this file. The other entity readers use the same pattern: IfcCsgSolid, IfcSymbolStyle, IfcBooleanResult, IfcBooleanClippingResult, IfcTextStyleForDefinedFont, and both IfcRepresentationMap versions. The Ifc4x3Add2 IfcRepresentationMap needs particular care. It calls `Messages.Type.ERROR` without the `Obtevia.` prefix, so searching only for the fully qualified name would miss it. I'll search for `Type.ERROR` in every form. That covers other message kinds too, if they were renamed in the same enum change, and any switch or comparison on the enum inside the messages handler. Those still need a look.

The edge cases are not affected. A missing trailing attribute still falls back to "$". A failed `HatchLineAngle` parse still gives a Null entry holding 0, and the comment above that line stays where it is. The entity is still constructed after any failure, so later attributes are still checked and reported. The messages keep the same "Cannot parse Entry<…> from …" wording, with the entity name and the formatted id, so anything downstream that matches on message text is unaffected.

For tests, the most useful check is to import an IfcFillAreaStyleHatching, and ideally one entity from each schema namespace, with a deliberately malformed attribute. The test should confirm three things. The returned flag is false. The attribute holds a Null entry with the expected fallback value. Exactly one message is handed to the handler with type `Error` and the same text as before. A build that finds no remaining reference to the old member name is also a meaningful check for a rename like this.